Tests cannot restart the game as a real new run. Today they reset the engine and Config by hand, with a "keep prefs" option, and then load the menu themselves. They also poke Config flags such as LOW_FPS directly instead of driving the game. I want a restart that behaves like the program's own: saved settings, platform and frame rate kept, everything else fresh. Scripts and tests should be able to call it, and tests should be able to set the frame rate, so they check real behaviour and not hand-set state.

Right now the test host snapshots every Config field in its own static constructor. Reset wipes the engine, optionally puts PlayerPrefs back, restores Config, and clears the IAB and Java-call stubs. Start then loads "menu" and runs a frame. So the test host owns the notion of "a new run", the command language has no way to ask for one, and keepPrefs is a flag tests must remember. Tests also set Config.LOW_FPS or constLowFps directly, which skips the code that decides those values from the frame rate.

I'll move the Config snapshot and the restart logic into Program. A "restart" command keeps prefs, platform and frame rate, restores Config and loads the menu. An "fps" command sets Engine.FrameTime. Host.Start then means a fresh device: Engine.Reset wipes saved settings, the frame rate goes to 60, the store and Java stubs are cleared, the platform is set to Android when asked, and Program.Restart runs. Scene registration moves to the top so it happens before anything loads. Tests that used keepPrefs or poked LOW_FPS switch to "restart" and "fps 12"/"fps 60", with enough run time for the detection to settle. Tests should pin down that a restart keeps the lowfps pref, leftHand and the restored purchase, and that the Android platform carries across.